The form's event handlers have confusing names. The load and closing handlers still carry names that have nothing to do with this RX36_3003 window. The firmware button's click handler is spelled differently from the button itself. Three controls, ProgramMsg, DevicePName and ProgressBarM, route their mouse clicks to a handler called RX36_3003_MouseEnter, a second method under that name that takes MouseEventArgs. Anyone reading the wiring is misled about what runs when. I want handler names that match the form and its controls, the click wiring to say what it does, and the window's behaviour left unchanged.

Today the designer hooks FormClosing to MainPage_FormClosing and Load to MouseFeatureReportSample_Load. The firmware button's Click goes to FWWRITE_Click, while its MouseLeave already goes to FWWrite_MouseLeave. ProgramMsg, DevicePName and ProgressBarM send MouseClick to an RX36_3003_MouseEnter that takes MouseEventArgs and only calls FWWrite.Focus(). The form's own MouseEnter goes to RX36_3003_MouseEnter, and its MouseClick goes to RX36_3003_MouseClick. So one name covers two methods that differ only by argument type, and one of them is really a click handler. The cause is naming drift, not broken logic. The closing guard that refuses to close while the ISP timer runs, the single-instance check in the load handler, and the 76-write firmware sequence should all keep their bodies.

I will rename the methods to RX36_3003_FormClosing, RX36_3003_Load and FWWrite_Click and update the designer to match, so the form and its controls read the same way. I will not also rename the misused MouseEnter overload. I will delete it and point the three controls' MouseClick at the existing RX36_3003_MouseClick, which the form already uses. That way the controls and the form share one click handler and there is no near-duplicate to keep in step. While touching these methods I will fix the sendor parameter to sender and processs to processes. These are cosmetic and local.

The risk is in that redirect. It is only behaviour-neutral if RX36_3003_MouseClick does what the deleted overload did, which was giving focus to FWWrite. I still need to read its body. If it does something more or something else, a click on the message box, the device name list or the progress bar will now trigger that too. I also need to confirm that the form's MouseEnter still compiles against an RX36_3003_MouseEnter with an EventArgs signature once the MouseEventArgs overload is gone. DevicePName's SelectedIndexChanged wiring stays as it is. Because designer code binds handlers by name, I will search the project for other references to the old names, including any direct calls, so the build does not fail after the renames.

A check should pin down the visible behaviour. The window refuses to close while the ISP timer runs and closes normally otherwise. A second copy of the program reports that it is already running and closes. The firmware button still runs its write sequence. Clicking ProgramMsg, DevicePName or ProgressBarM still leaves focus on FWWrite. Since most of this is UI wiring, a quick manual pass over those interactions after a clean build is probably the practical test.